The DAL classes for task entities, task–branch links and branch–task parameter links each carry their own copy of the audit column list (CrtdBy, CrtdDt, LstModBy, LstModDt, LstApprvdBy, LstApprvdDt, Approve, Reject, SendToEdit). Each also has its own handling of the reject tag and its own loop that builds the column, parameter and SET fragments for the SQL. These copies can drift apart, so a fix made in one class may be missed in another. The task entity save should keep its current behaviour, but the audit columns and reject marking should be defined and handled in one shared place.

Today the task entity save reads the screen XML into FAS_tTaskEntity. If evOprtnTag is "R" it adds a Reject column set to "Y". It then walks arrCols, which lists the four task fields followed by the nine audit columns. For each column the row carries, it appends the value to lstVals and extends strCols, strPrms and strSets with the matching @pN, where N is the value's index in lstVals. The task–branch link class does the same over its own arrAudit, and the parameter link class does it a third way through FnAuditCols with hard-coded offsets from @p4. Each class also keeps a clsWELNONOGEN instance only for that reject check.

I'll put the audit list and that loop into the shared module next to FnUnqID, as arrAudit and a FnColList helper. FnColList takes the row, the column array, lstVals and the three strings by reference, and does the reject marking itself. In this class arrCols becomes the four task columns concatenated with arrAudit, so the order and the set of columns stay exactly as they were. The objBSyGen field then goes, since the reject check lives in FnColList. A fixed @p4 offset like the one in the parameter link class would break wherever key counts differ. Numbering by lstVals.Count - 1 makes the helper work for any number of leading key values: one here (TaskID as @p0), two for the branch link.

Tests should pin down a few cases. An "R" save must still write Reject = 'Y' on both insert and update. Columns missing from the row must be skipped without leaving gaps in the parameter numbering. The INSERT column list and the SET list must match what they were before. One edge case is that Columns.Add("Reject") throws if the XML already has a Reject column. That was already true of the old inline code, so it needs a look but isn't new.